The grids that list the streets (vie) and municipalities (comuni) picked as answers misbehave after an answer is removed. If an answer is removed and another is then added or removed, the grid can end up with a current row that no longer exists, so the user may see an error or a wrong or stale selection instead of the updated list. Adding and removing answers in any order should always leave each grid showing exactly the current answers, with a valid current row. This affects every quiz form that edits these answer lists, not only this one.

Right now each grid is bound directly to the form's own list. When an answer is added, the code adds it to listaVieImpostate or listaComuniImpostati, clears DataSource and sets it back to that same list, relying on the clear to force a rebind. When an answer is removed, the code takes the item out, replaces the field with a fresh copy of the list and binds that copy. The existing comment on the street grid says the clear-and-reassign is there because List<T> raises no change notifications.

The flaw is that rebinding a list object the grid has already seen does not start it from a clean state: the same list keeps its old current row. After a remove, the field points at the copy that is now bound, so the next add or remove binds that same object again, and its remembered current row may be beyond the end of the shortened list. Making a copy only on remove therefore does not help; the copy itself becomes the reused object the next time round.

The cleaner rule is to never bind the list the form owns and always bind a new List built from it, on add and on remove alike. Then the field can stay as the one stable collection the form works with, and the reassignment on remove becomes unnecessary. The copy is shallow, so the grid still shows the same Vie and Comuni objects; the remove handlers appear to read the ID from the selected cell and look it up in the form's list, so they should not depend on which list object the grid holds, though I should confirm that in each form. Rebinding still regenerates the columns, so the code that hides columns and sets widths must stay after every bind. The outdated comments about change notifications need rewriting, and the same pattern recurs in the other quiz forms, street and municipality grids both, so all of them change the same way.

A test should add several answers, select the last row, remove it, then add and remove again in various orders, including emptying the grid completely, and check each time that there is no exception, that the grid rows match the list, and that the hidden columns stay hidden.